In DifficultySettings, the parameter names of two static helpers make the code hard to read. ItUseInThatLvl takes its feature key as a bare `v`, so every branch compares a meaningless name against "Weight", "Address", "Documents" and the other keys. UsingAtSandBox names its OtherSettings.TypeUsing argument `onlyTypePackage`, as if it only dealt with one feature, though it checks any feature against the sandbox list. I want both parameters to have descriptive names that match what they hold. Behaviour, signatures and the error message text must stay exactly the same. This matters because the class is the central place that decides which checks appear in each level.

ItUseInThatLvl takes a string `v` and an optional `lastLvl`. It reads LevelSettings.CurrentLvl and decrements it when `lastLvl` is set. It then runs an else-if chain over the feature keys "Weight", "PlusDayToDelivery", "Address", "Documents", "Products", "Radioactivity", "GroupPart", "WeightStickers", "Phone", "TypeDelivery" and "OnlyTypePackage". Each branch starts by testing whether `lvl > 1000` and sets `result` accordingly. An unknown key throws NotImplementedException with a Russian message that ends with the key itself. UsingAtSandBox walks LevelSettings.UsingAtSandBox and returns true if any entry equals its argument. That argument is currently called `onlyTypePackage`.

There is no bug to fix. The problem is naming. `v` says nothing, and `onlyTypePackage` is misleading: it looks copied from the one call site for the "OnlyTypePackage" feature, yet the method is generic over OtherSettings.TypeUsing. Someone reading the chain or the sandbox helper has to work out from context what the value means. Both parameters carry the same concept, a kind of feature usage, so I'll call both `typeUsing` to match the enum name.

The code suggests a bigger alternative: switch ItUseInThatLvl from strings to the OtherSettings.TypeUsing enum, or turn the chain into a switch or lookup table. That would be an improvement, but it changes the method's signature. Every caller passing string literals would have to change, and the project probably has several such callers across files. I'm not touching other files, so I'll keep this to a pure rename. The method stays internal static with the same types and order. Positional callers are unaffected.

One edge case is named arguments. If any caller writes `v:` or `onlyTypePackage:`, the rename breaks compilation. I still need to search the project for those forms before finishing. UsingAtSandBox is private, so only this class can call it. The exception message must keep its exact text and only switch the concatenated variable, because something may log or match on that wording. Every comparison in the chain has to be updated together. Missing one would leave a reference to `v` and fail to build, so the compiler will catch omissions. The local `result`, the `lvl` adjustment and all threshold branches stay untouched.

For tests, behaviour should be identical before and after. Each recognised key should return the same boolean at a given CurrentLvl, both with and without `lastLvl`. An unknown string should still throw NotImplementedException, with a message that contains the unknown key. UsingAtSandBox should return true exactly when the given TypeUsing value is in LevelSettings.UsingAtSandBox, and false for an empty list.